On the patents page (Patentes1.aspx), the SAAI M3 consecutive number range for a company's patent does not persist reliably. A user opens patent 3420, opens the SAAI M3 consecutive numbers dialog, enters a starting and ending number and accepts. When they come back to the patent, the saved range should appear in the start and end boxes. Accepting a new range later should replace the existing one rather than add a second record. Without this, operators cannot trust the ranges stored for each patent and may re-enter them or end up with conflicting values.

The GT_ConsecutiveNumberXPatentSAAIm3 table stores the range per patent, with ConsecutiveNumberStarting and ConsecutiveNumberEnding keyed by IdPatente and PatentNumber. The test cleans up rows that have IdPatente 3 and also rows that have no IdPatente but PatentNumber 3420. That suggests older rows were probably written by patent number alone, without the company patent's id. That would explain a range that never reappears, or a second row on re-save. I still need to check the page's save and load paths to confirm which of these is happening.

I want the save to resolve the patent the page has selected. For Numero=3420 that is IdPatente 3. The save should write both IdPatente and PatentNumber, and update the existing row when there is one instead of always inserting. On load, the page should read the range back by the same key and fill txtConsecutivoInicialSAAIM3 and txtConsecutivoFinalSAAIM3. Matching on PatentNumber alone is the obvious shortcut. I am not taking it, because a patent number is probably not unique across companies, and that shortcut is likely what causes the problem now. I also need to decide what to do with existing rows whose IdPatente is null. Adopting them on the next save, or leaving them alone, both seem reasonable. I will check how other screens read this table before I change its meaning.

The edge cases are a second save of a different range and a reload after saving. Empty or reversed ranges may already be checked elsewhere, so I will look before adding any checks. The page is driven by postbacks, so the dialog's accept handler and the initial page load both have to agree on the key.

The test should run under en-US. It should start from a clean slate, open the dialog, save 120 to 480 and assert that exactly that range is stored against IdPatente 3 and PatentNumber 3420. It should then reload the page and check that both inputs carry those values. Last, it should save 130 to 490 and assert that only one row exists for IdPatente 3 and that it holds the new range.